When a minion is slowed a second time before the first slow ends, the two slows stack. The first slow's timer still ends the effect early, and with different amounts the wrong speed is restored. A new slow should replace the old one and last its full duration. A respawned minion should not be affected by a slow timer left over from its previous life.

Today SlowMsStart overwrites slowedMs, takes the new amount off moveMentSpeed, which already has the first slow taken off, and schedules another SlowMsEnd without cancelling the pending one. The first timer then fires at the old end time, adds back only the latest amount and resets the colour. After that the second timer fires too. With unequal amounts the minion ends at the wrong speed. ResetStats also leaves the timer running. A stale SlowMsEnd after respawn can therefore add slowedMs onto freshly reset stats. I could track a stack of slows or keep only the strongest, but replacing is simpler and matches the doc comment I am updating.

So SlowMsStart first cancels the pending SlowMsEnd and gives back the current slowedMs. It then applies the new slow, using the existing clamp. Because slowedMs records the amount actually taken, the give-back is exact. ResetStats must cancel the timer and zero slowedMs. Otherwise the next SlowMsStart would add back an amount that no longer applies. The test slows a grunt twice, half a second apart. It checks the grunt is still slowed after the first slow's end time, at 1.5, and back to full speed, 2.5, after the second slow ends.